The shared type extensions offer no simple way to tell whether a type is one of the integer types. Callers deciding things like whether a value needs integer handling must repeat the type checks by hand. We want one reusable check that returns false for enums and non-integer types.

In these type extensions there is a helper for the element type of an IEnumerable<T>, but nothing answers "is this an integer type". I add an extension on Type that switches on Type.GetTypeCode. It returns true for Byte, SByte, Int16, UInt16, Int32, UInt32, Int64 and UInt64, and false for everything else. Going by type code is shorter than comparing against a list of typeof values. Char, Boolean, Decimal, Single and Double fall into the default branch, which is what I want.

The catch is that GetTypeCode on an enum returns the code of its underlying type. So the integer cases return !type.IsEnum to keep enums out. A nullable int gives TypeCode.Object, so it yields false. Callers have to unwrap it themselves, and I state that only the listed types count. Null is rejected through CodeGuard.ArgumentNotNull. A test should cover each of the eight types, an enum, int?, char, decimal and null.